Several problems in the main form. Loading an empty file replaces the current population with no agents instead of warning as it does for other bad files. Training with the survival rate at zero leaves no survivors to breed or mutate from, so the run fails or hangs; a rate that yields a single survivor hangs in the mating step. Clicking Step or Regenerate on the Test Run tab during training disturbs the environment the training run is using. The agent view also leaks images and brushes on every redraw. All of these should be fixed.

When a file is loaded, each serialized agent is deserialized inside a try block, and any exception shows the "did not contain valid ALife population data" warning and returns, leaving the current population untouched. An empty file never throws, though. The loop just runs zero times and the form goes on with an empty agent list, which nothing downstream can train or run. The simplest fix is to treat zero agents as a format failure inside the same try. I'll throw a FormatException there so the existing catch shows the same message and the same early return keeps the old population. I'd rather not add a second warning path for this.

In the evolution step, survivalCount is the ceiling of the agent count times udEvolutionSurvival.Value. At zero that gives zero survivors. The mating loop then calls GlobalRandom.Choose on an empty nextPopulation, which probably throws, and mutation has nothing to copy from either. With exactly one survivor it is worse. The do/while that picks a father spins until it finds an agent different from the mother, and with one agent it never does, so the loop never ends. The current comment even admits the loop only ends when there are at least two distinct survivors.

I'll clamp survivalCount to at least one with Math.Max. I won't reject a zero rate in the control, because "keep as few as possible" is a sensible thing to ask for and one survivor is the nearest meaningful value. For the lone-survivor case, the father loop will also stop once nextPopulation has only one entry, so that agent mates with itself. After the first offspring is added, nextPopulation grows, so later picks still insist on distinct parents. I'll reword the comments on both spots to match. reproduceCount stays the total minus survivors, so the population size is unchanged.

Step and Regenerate currently check only that Environment is non-null. During training, Environment belongs to the worker, along with its rendering context, so a Step or RecreateMap call from the UI thread would race with the training run. Both handlers should return early when TrainingInProgress is set. I'm not disabling the buttons here; a guard in the handler covers every way the click can arrive.

For the agent view, DrawViewport creates a new SolidBrush for every pixel and never disposes it. It also assigns a fresh bitmap to picAgentview.Image without releasing the one it replaces, and the non-scaled branch does the same with viewport. I'll wrap each brush in a using. For the image swap, I'll use a using block over the old picAgentview.Image with the assignment inside it. The old image is captured first, the new one takes its place, and then the old one is disposed. A null first image is fine in a using. Disposing after the swap matters, so the picture box never holds a disposed bitmap.

Tests should cover several things. Loading an empty string as a file must warn and keep the population, alongside the existing non-population text case. Training with survival set to zero on a six-agent population must finish, keep six agents, and leave at least five of them new compared with the previous generation. During a training run, switching to the Test Run tab and clicking Step and Regenerate must leave the run able to stop and finish normally, with Save enabled afterwards.